Running the EXPRESSION command adds the computed result to the target graph's data cache twice, so each expression leaves a duplicate entry. Each EXPRESSION command should add exactly one cache entry per result, in order, so that later commands, plots and tests see the data they actually asked for.

The command path starts the background worker with RunWorkerAsync, waits on COMRE, and then adds the result to targetGP itself. The worker still has bgw_RunWorkerCompleted attached, and that handler probably adds the same result again once the worker finishes, which can happen after the command has already returned. That is why the existing test only read dataCache[0] and never noticed the extra entry. The simplest fix is to detach bgw_RunWorkerCompleted right before RunWorkerAsync in the command branch, because the command already adds the result. I prefer this to removing the command's own add: the command needs the result in place synchronously before it returns. I still need to check whether the handler gets reattached for the interactive path that reuses bgw.

For tests, I tighten the sine check to Assert.Single on G's dataCache. I also add a test that runs EXPRESSION H=#SAMPLE and then H=#SAMPLE*0 and expects exactly two caches, with values 150 and 0 at index 150. It has to sleep briefly so that any late completion has time to show up.